The nitro HUD script fetches the bike controller through string-based GetComponent calls with casts and extra parentheses. This is noisy, and a misspelled type name only shows up at runtime. I want this tidied to match the cleanup in the other game scripts, with the same behaviour.

Every frame, Update reads nitroPercent and c_nitroPercent from the bike, and in one branch it calls AddNitro with 30 or 20 depending on dungnitrodo. Each of these does moto.GetComponent("BikeControler") and casts the result to BikeControler. The string lookup returns a plain Component, so the cast is needed. A typo in the string is not caught by the compiler and would surface later as a null dereference. The generic GetComponent<BikeControler>() is type-checked and reads more cleanly. The same sort of tidy-up is happening in MotorEnemyScrip and TaxiScrip, so this keeps the scripts consistent.

The fill computation needs care when I drop the parentheses. Division and multiplication share precedence and group left to right, so perView / c_nitroPercent * 0.8f gives the same value as before, including whatever happens when c_nitroPercent is zero. I could cache the controller in a field, since it is looked up repeatedly per frame. I am keeping this change purely mechanical, though, and leaving caching for a separate look. A test should check that FillAmount still equals perView divided by c_nitroPercent times 0.8. It should also check that AddNitro still receives 30 when dungnitrodo is set and 20 otherwise.